The JSON wrapper models compare equal when their text differs only in letter case, even inside values. Their hash code is case-sensitive, so Equals and GetHashCode disagree. Equality should be exact on the text, so that equal objects always hash alike and differently-cased data counts as different.

Today Equals compares `_jsonString` against `input.ToJson()` with `StringComparison.OrdinalIgnoreCase`. GetHashCode, meanwhile, returns `_jsonString.GetHashCode()`, which is case-sensitive. Two instances whose JSON differs only in case, for example in a string value, count as equal but can hash differently. That breaks the Equals/GetHashCode contract and can misbehave in dictionaries and sets. Ignoring case is also wrong on its own terms, because JSON values are case-sensitive data.

I could instead make the hash case-insensitive, but that keeps the wrong equality semantics. So I'll switch the comparison to `StringComparison.Ordinal`. The comments that describe case handling, including the one in GetHashCode, go, and the rest of the comment stays: the comparison is ordinal against the other object's ToJson text, and a plain instance matches only its indented serialization. The same pattern appears in many sibling wrappers, which all need the identical edit. A test should check that JSON differing only in case is unequal, that identical text is equal with equal hashes, and that null returns false.